The trigger script breaks when any object without the bloon health component enters or leaves its trigger. It throws a null reference instead of ignoring the object, so unrelated colliders crash the trigger logic. Non-bloon objects should pass through without error.

In both the enter and exit handlers, the code checks `other.gameObject.GetComponent<Bloon_Health_Move>().isFrozenbloon` in an else-if branch. It dereferences the result with no null check, so any collider lacking `Bloon_Health_Move` raises a NullReferenceException there. That covers the player, props, projectiles and the like, as long as the earlier branch didn't match. On enter that branch would have set `triggerBool` and stored `other`. On exit it would have cleared `isFreezing`.

The smallest fix is to test for the component's presence before reading the flag, in both places. That keeps the existing branch order and behaviour for real bloons. I could cache the component in a local or use TryGetComponent, but the inline check stays closest to the current shape. A test should put a plain collider into and out of the trigger and expect no exception and no change to `triggerBool` or `isFreezing`. It should also confirm that a frozen bloon still sets them as before.